Starter selection still compares the picked unit against hard-coded IDs 61 and 94 and fills five formations through a bare 5. The starter roster is already defined elsewhere, so editing it would quietly send picks to the fallback branch. Starter checks and the formation count should follow the shared definitions so they stay in sync.

The code already adds the starter using BH6Constants.STARTER_UNITS[0] or [1], but the branch that picks it tests m_selected.unit_id against the literals 61u and 94u. If the STARTER_UNITS entries change, the two stop agreeing and any unmatched ID falls to the last branch, which gives the wrong squad. I'll compare against the same array entries the branch body adds. The companion IDs (22u, 13u and the others) stay literal for now. They aren't part of the starter table, and pulling them out is separate work. The loop that seeds gameplayer.formations runs `i < 5`. That 5 is how many formations a player has, not how many slots are in each one.

Other classes are moving their per-slot loops to BH6Constants.FORMATION_SIZE, so using that constant here would mix two meanings. I'll add a formation count on GamePlayer instead, probably FORMATION_COUNT, holding the current value of 5. The row initializer {starter, 0, 0, 0, 0} still has five literal entries, which should match the slot size; that needs a look. A test should check two things. Selecting each STARTER_UNITS entry gives that starter with its own companions. After selection, formations.Count equals the formation count, and each row holds the starter followed by zeros, except the current formation, which holds the three-unit squad.